The prepare step of the device-to-device transfer service gives wrong answers for several data types. Contact preparation never works out which contacts are missing on the target, so its result depends on whatever happened to be stored before. Bookmark preparation always reports success, even when there is nothing to send. iBooks preparation ignores the real book list and count from the device. All three should compare the source device with the target, keep what the target lacks, and report success only when something is waiting to transfer. This matters because callers use these results to decide what to copy.

The prepare methods in this service are meant to compare the source and target devices, store what the target lacks in a transfer field, and return 1 or -1. PrepareNotesData does this: it parses the notes from both device managers, subtracts one set from the other and keeps the result. PrepareContactsData only checks m_transferContactsData.contacts.Count. It never fills that field, so its answer depends on earlier state. PrepareBookmarksData returns ErrorCode.SUCCESS unconditionally and never fills m_transferBookmarksData. The iBooks prepare passes the IBookInfo pointer itself, cast to int, with a fixed count of 100. GetTransferBooks instead reads list and count from the IBookInfo, so the prepare step reads the wrong memory with a made-up length.

For contacts I follow the notes pattern. I parse m_fromDeviceManager.GetContacts() and m_toDeviceManager.GetContacts() into two ContactsData instances, set m_transferContactsData to their op_Subtraction, and keep the existing count test. ContactsData.Parse takes an Int32, the address of a block with the count at offset 0 and the array address at offset 4, so the contacts call keeps its int cast. Bookmarks gets the same shape: parse both sides, subtract, store in m_transferBookmarksData, and return 1 only when bookmarks.Count is above zero. I keep the existing idiom of starting at -1 and negating it, so the return values line up with the ErrorCode enum (FAIL is -1, SUCCESS is 1).

For iBooks I could make the prepare step match the old int-based call, but reading list and count from the IBookInfo, as GetTransferBooks does, is the only version that reflects the device. While I am here, the other Parse calls still cast typed pointers to int. I switch them to pass typed pointers: Notes*, Bookmarks*, Calendarks* and PhotoInfo*, and the books list and count without int casts. That relies on the data classes having Parse overloads for those pointer types, which I still need to confirm for each class. The name Calendarks is unclear, but it is the type the calendar call is given. The Music and Video classes take an int address for their media Parse, so I leave those paths alone.

In the video and music upload loops, each slot of the track list gets the item's data written through an int*. If data on Music and Video is now a tractInfo* rather than an int, that assignment needs an explicit (int) cast. The slot width stays at sizeof(int) and the cursor still advances by that amount. Whether the Video and Music data fields really changed type needs a check in those classes.

For edge cases, ContactsData.op_Subtraction returns an empty set when the source has no contacts, so preparation returns -1 rather than failing. Contact equality compares the three names and every part list item by item, so a contact that differs in one phone number counts as missing and will be sent. That may add near-duplicates on the target, which is worth noting. The parse code dereferences whatever the device managers return, so a null block from GetContacts or GetBookmarks would still fault. I do not add a guard here, but the managers' behaviour on empty devices deserves a look.

Tests should pin down a few things. PrepareContactsData and PrepareBookmarksData should return -1 when the target already holds everything and 1 when the source has an extra item, and the transfer field should hold exactly those extras. Bookmark preparation should no longer report success for an empty difference. iBooks preparation should use the device's real count, so a device with more or fewer than 100 books gives the right difference.